Locations loaded through Location_Load.LOAD appear in the wrong place on the sea. Callers pass map positions, but the location (and PlayerSpoun, when requested, plus micro event markers) is put at those raw coordinates. They should line up with the map points that name them.

Today LOAD takes pos and uses it as is when it places the copy of the location key, turned rot degrees. The positions that reach it are map coordinates, so the location, its spawn child set as PlayerSpoun when setPlayerSpoun is true, and micro event spots all land off from where the map says. The fix is to turn pos into sea space once, at the top of LOAD. The sea position is pos multiplied by NewGlobalMap.SCALE_COORD, less NewGlobalMap.OFFSET. Doing it inside LOAD, and not in each caller, covers every path, including microEvent. Any caller that already converts its position would now be converted twice, so that still needs a look.

The map is about one unit across, so a map point's collider is probably too big to tap on its own marker. The setup in another file sets that SphereCollider radius to 0.02 when the asset is built. A test should load a key at a known map pos and check that the placed object sits at pos times SCALE_COORD minus OFFSET, with the rotation unchanged. It should do the same for a microEvent load.